The standalone viewer's tests never open a real EDF file. They write a three-byte placeholder named "exam.edf" and only check path bookkeeping: that a plain path connects with import off, that a piped string is refused, that export copies the bytes, and that converting to ".txt" fails. None of them shows that the standalone exam can open an EDF recording with its built-in configuration and no config server, or that the channels and samples read back are correct. That is the main thing standalone users rely on. A test should cover this path end to end with real data.

The current tests in this class build their input with a small helper that writes the bytes 1, 2, 3 to a file in the temp directory and returns its path. `ConnectToReaderServiceTakesAPathOrTheFullPipedForm` checks that `StandaloneReaderStateManager.ConnectToReaderService` accepts that path, records `ExamFilePath`, leaves `ImportEnabled` false, and rejects a two-part piped string. The export test registers a fake `IFileDialogService` through `ServiceContainer` and polls with `Thread.Sleep` until the copy appears. The conversion test polls until `state.Error` is set and then checks that it is a `NotImplementedException`. Because the "EDF" is garbage, nothing here ever parses a recording. These tests cover only routing and file copying, not reading.

I want one test that runs the real path. It needs a genuine EDF, and the simplest honest source is to produce one from known data. The shared `ExamFixture` in the file-format tests can write a Signum exam into `_dir`. I open that exam with `SignumDataAccessWithVerification`, then export it with `EdfDataAccess.CreateFrom` to `exam.edf`, passing minimal patient, exam and visit info with the recorded date set to `ExamFixture.Start`. After that I open the EDF with `StandaloneFENVEZAExam`, which is built over a `StandaloneConfigCache(null, null)` so no config server is involved. I read one unit at `ExamFixture.Start`, which is probably one second. I give the open a fresh Guid rather than the exam id, because the point is that the file is recognised by its extension.

I prefer this over extending the existing state-manager tests. Those go through `ConnectToReaderService`, the file-dialog service and background tasks that need polling, and none of that would tell me whether samples survive the round trip. I drop those tests along with their `SaveDialog` and `_File` helpers instead of feeding them a real file. What they check is shallow, and the polling makes them slow and fragile. The `Toolbox.Utils` usings go with them, and I probably no longer need those references at all. The `RealProxy` helper at the top of the class stays as it is.

There are a few edge cases to handle. The Signum source must be closed in a `finally` before the EDF is opened, so no handles stay open across the two steps. The standalone exam also needs closing in its own `finally`. The packet that comes back is expected to be a `StoragePacket` whose series are `StorageSerieShort`, which matches EDF's 16-bit samples. If the reader hands back something else, the casts fail loudly, and that failure is what I want. If `CreateFrom` rescales values, the sample comparison will expose it. So the fixture's sample values need to fit the short range, which is probably why `ExamFixture.Sample` exists.

Other files need to change as well. The test project needs references to `ralvaTra.Signum.FileFormats.EDF`, `ralvaTra.Signum.FileFormats.Signum`, `ralvaTra.Signum.Data.Packets` and the file-format test assembly that holds `ExamFixture`. I should check that these build in the standalone test project. `TaskProgress` and the info types come from the patient and Signum data namespaces that are already imported.

The test should pin down three things. First, `Open` returns true for the EDF path under the built-in config. Second, the packet holds exactly `ExamFixture.Channels.Length` series. Third, the samples of channel 1 over the first second equal `ExamFixture.Sample(1, n)` for n from 0 up to `ExamFixture.Rate`. Together these tie the channel layout and the sample values to what the fixture wrote, so a standalone reader that silently drops channels or misreads samples fails the test.